When I pick a default folder through the WebDAV browse dialog, the saved path is wrong. The setting keeps the full server URL, and documents are then written under the server URL twice. The default path should be stored relative to the server so output goes to the chosen folder.

Right now, when the DEFAULT_PATH setting is edited, the code opens BrowseFolders starting at connection_settings.Server. On OK it stores f.SelectedItem.FullPath. The existing comment already says what happens next: OutputDocument passes the stored value through GetFullRemotePath, and that adds Server in front again. So a full URL ends up as server-plus-server. The simplest fix is to store the relative form, f.SelectedItem.RelativePath, and update the comment to match. I could instead strip the prefix inside GetFullRemotePath, but that leaves the stored setting in an ambiguous format, and it is easy to get wrong when the URL has a trailing slash or different casing.

Open points:
- I still need to check that NodeInfo.RelativePath is relative to the Server URL itself and not to some other base.
- I need to decide what picking the server root itself returns.
- Settings saved earlier as full URLs will probably break, so that needs a look.

A test should check that choosing a subfolder stores a value that, once expanded by GetFullRemotePath, equals the folder's full URL exactly.